The query that lists ghost bookings computes today's midnight by joining year, month and day into a 'yyyy-m-d' string, which SQL Server then implicitly turns into a DateTime. On servers with some language or DATEFORMAT settings, that string can be read with month and day swapped or rejected outright. The cutoff should always mean today at 00:00, whatever the server's locale, so appointments from earlier today are still included.

The command text declares @FromDateText as DateTime and assigns it a string built from DatePart(yyyy), DatePart(m) and DatePart(d) of GetDate(), joined with dashes and ' 00:00:00' appended. The parts are not zero-padded, and the dash-separated form is interpreted according to the session's DATEFORMAT. Under a dmy or ydm setting, a value like '2024-3-5' can come back as 3 May, or fail to convert once the day is above 12. The result is a wrong cutoff or a runtime error that depends only on how the server or login is configured.

I'll use CONVERT(varchar(8), GetDate(), 112), which yields the unseparated ISO 'yyyymmdd' form. SQL Server reads that form the same way under every DATEFORMAT and language, and it pads month and day to two digits. I'll keep the ' 00:00:00' suffix and the implicit conversion to DateTime so the variable keeps its type and meaning. Casting straight to the date type is an alternative, but that type probably isn't available on older servers. I'll also update the comment to describe the new format.

A test should run the query with SET DATEFORMAT dmy on a day above 12 and confirm that @FromDateText equals today's midnight.